CleanUpRegistry is hard to follow because its locals are named by position rather than by purpose. A reader meets regKey2, regKey3, key2, key3, key5 and key6, and has to trace each one back to its OpenSubKey call to learn whether it belongs to the MapSource\Products check or the BaseCamp check. The gaps in the numbering also hint at variables that no longer exist. I want the locals to say which registry area they handle and whether they are the read handle or the writable one. The method should behave exactly as it does today, because it runs during setup and touches HKLM.

CleanUpRegistry does two independent checks under SetupConstants.DorlerenRegKey. First it opens "MapSource\Products" read-only and reads InstallDir. If the key is missing, the value is null, or it is an empty string, it creates the subkeys. It then reopens the key with write access and sets InstallDir to SetupConstants.ProgramFilesPath. The second block does the same for "BaseCamp", with ProgramFilesPath plus "BaseCamp\" as the default. Each path-string variable, key handle and writable key handle carries a bare number.

The numbers carry no meaning. regKey2 goes with key2 and key3, and regKey3 goes with key5 and key6. There is no regKey1, key1 or key4, so the suffixes look like leftovers from some earlier layout. They make a reader think related variables are missing, and they make the two blocks harder to compare side by side. That matters because the blocks are nearly identical, and a mix-up between them would put a wrong default into HKLM.

My plan is a pure rename and nothing else. The MapSource path string becomes mapSourceRegKey. Its read handle becomes mapSourceKey and its write handle becomes mapSourceWritableKey. The BaseCamp set follows the same pattern: baseCampRegKey, baseCampKey and baseCampWritableKey. I am keeping the object variables regValue and dorlerenRegValue as they are. The two blocks could be folded into one helper that takes a subkey and a default, and the code clearly invites that. I am leaving it alone for now. The two write paths differ in ways I don't want to blur in a readability change: the MapSource one opens "Mapsource" with a lowercase s and a trailing backslash, while the read uses "MapSource". Its exception handling and the outer conditions around it may also differ from the BaseCamp block. A helper would have to either preserve or settle those differences, and that is a separate decision.

Each renamed variable has to be replaced at every use. For the MapSource key that means the null check, GetValue, Close, and the combined condition that tests the key again after it has been closed. The BaseCamp key has the same set of uses. The condition still only compares the closed key reference against null, which is fine, and that stays unchanged. The writable handles are used for SetValue and Close only. I need to confirm that none of the new names clash with another local or a field in ZaldaTo. C# would reject a clashing local at compile time, but a field with the same name would be silently shadowed.

Beyond these lines, I should search the project for these identifiers in case a comment or log message mentions key2 or key5 by name. Nothing else ought to reference locals, so I expect no other file to need edits. The comments inside the method describe behaviour and not variable names, so they can stay.

A test should fix the behaviour so it survives the rename. With the key absent, InstallDir ends up equal to ProgramFilesPath under MapSource\Products and to ProgramFilesPath plus "BaseCamp\" under BaseCamp. With an existing non-empty value, nothing gets overwritten. With an empty string, the default is written. Because the code uses HKLM, this is probably best run as a manual check on a throwaway machine.